The `ERoleType` enum carries a large set of alias names (`PLAYER_SELF`, `NPC`, `Npc`, `Hero`, `Master_Player` and others) that map to the same values as the canonical `EROLE_*` members. Readers cannot tell which name is meant, and some aliases mislead. Every comparison should use the canonical names so the aliases can be dropped.

Here the trap code checks for the player with `ERoleType.PLAYER_SELF` before firing the `EventJiGuanDamage` star event. It excludes NPCs from trap hits with `ERoleType.NPC`. Both are aliases, of `EROLE_PLAYER` and `EROLE_NPC`. Swapping in the canonical names keeps the behaviour the same, because the values are identical. Once the aliases leave the enum, these two lines are what would keep the file from compiling. The star-event check matches any role whose type is `EROLE_PLAYER`, not only the main player, and that does not change.

The aliases also hide traps elsewhere. `Hero` is an alias of `EROLE_SERVANT`, not of the player. So a rename in another file, such as the surround processor, that maps a `Hero` check to `EROLE_PLAYER` changes its meaning, and I need to look at those call sites separately rather than treat them as pure renames. I could keep the aliases and mark them obsolete, but the goal is one name per value, so I delete them and fix every caller. The test that matters is a full build with no remaining alias references.